Potion items keep their own copies of several values that every item now carries: required level, gem price, the gold-price aliases and the wrapped-text helper. A potion can therefore hold two different values for the same thing, depending on whether code sees it as a potion or as a plain item. The potion loading code also still writes the potion and clan-potion data versions to the sender under names that no longer match the rest of the code. Potions should share the item's storage for these values and record their versions the way the other loaders do.

PotionItem declares its own RequiredLevel, GemPrice, DaysLeft, HoursLeft and the rest in two field lists, and adds property aliases over them: Power and IMDDNELFMAH over RequiredLevel, GoldPrice and OFOJCNGFKLO over Price, and the others. It also has an AddWrappedLines that forwards to AddLines. GameItem now declares RequiredLevel and GemPrice itself, along with GoldPrice, OFOJCNGFKLO, IMDDNELFMAH, AddWrappedLines, and more aliases such as HMDCOPHMBDD and PremiumPrice. So as things stand, PotionItem hides base members that have the same meaning.

Hiding like this compiles, but it splits the data. A potion's own RequiredLevel is a different field from GameItem.RequiredLevel. If the potion loader sets Power, then code holding the potion as a GameItem and reading RequiredLevel, HMDCOPHMBDD or IMDDNELFMAH through the base sees the base field, which nobody set. GemPrice has the same split against the base PremiumPrice. The fix is to delete the duplicate declarations from PotionItem and let it inherit them. Power keeps pointing at RequiredLevel, which is now the inherited field, so every alias reads one value. GoldPrice, OFOJCNGFKLO, IMDDNELFMAH and AddWrappedLines in the base have the same bodies the potion copies have, so dropping the copies changes nothing for callers that go through PotionItem.

One name is more awkward. GameItem now has an int field LOAFFGJIHBF, while PotionItem uses LOAFFGJIHBF as a short property over RemainingTime, and potion code probably depends on that meaning. The two don't mean the same thing, so I can't simply drop the potion version. I'm keeping it and marking it new so the hiding is explicit rather than left to a compiler warning. TemplateId already uses new the same way. The catch is that a read through a GameItem reference still gets the base int, not RemainingTime. Base-typed callers of LOAFFGJIHBF need a look before anything relies on them for potions.

The version fields are the other part. In three places the loader reads an Int16 into GameActionSender.PotionDataVersion or ClanPotionDataVersion and passes it to SaveMainImage or SaveBlackPirateImage. The other loaders now use AttributeVersion, NameMapVersion and CurrentImageId, so the sender probably exposes PotionVersion and ClanPotionVersion now. I'll switch to those names and check GameActionSender to confirm. The branches stay as they are: source 4 and 8 use ReadInt16Value with the "VerdataPotion" and "VerdataPotionClan" keys, and the third block uses ReadInt16 for source 7 and 3 with "Nami 2" and "Navigator". Only the target names change, not what is read or which save method gets called.

Other work: I need to search the project for any PotionItem caller that depends on the hidden fields being separate. For example, something might set RequiredLevel through the base and then expect Power on the potion to stay unchanged. I doubt such code exists, but if it does, it will now behave differently. I also need to check that nothing else still refers to PotionDataVersion or ClanPotionDataVersion.

For tests, I'd build a PotionItem, set Power, and assert that RequiredLevel, IMDDNELFMAH and HMDCOPHMBDD read the same value through a GameItem reference. The same pattern applies to GemPrice against PremiumPrice, and to GoldPrice and OFOJCNGFKLO against Price. A test should also check that LOAFFGJIHBF on a PotionItem still returns RemainingTime. Finally, feeding the loader a stream for each version branch should leave the value read in the sender's potion or clan-potion version, saved under the same key string as before.